Several places loop over arrays returned by GetComponentsInChildren and store them in a variable named componentsInChildren. The name says nothing about what the array holds, which makes these loops harder to read. Each array should be named after the component type it holds, with behaviour unchanged.

In DegreesCameraManager, when the player's y position is mirrored and the camera is smacked with the player's velocity, the code collects every active SecondaryVisMover under player.graphic into componentsInChildren. It then calls MoveInstantly on each one so the secondary visuals do not trail across the teleport. The logic is fine. The problem is the generic name, which makes a reader trace back to the call to learn the element type. I'll rename it to secondaryVisMovers, which matches the plural-of-type naming I'm using elsewhere. Renaming the type itself, or replacing the indexed for loop with foreach, would be a larger edit than this readability pass needs.

The same rename goes to npcChangers in NpcChanger.Setup and in NpcCommands, where the exact-type check that skips NpcGlowChanger stays as it is. Every use in each scope has to be renamed, including the Length bound and the index access. A missed use would fail to compile rather than misbehave. No test is needed beyond confirming that the build succeeds and the teleport snap still works.